The Player class still refers to the old clan type and to the mail type enum nested inside MailProfile. Both have been replaced elsewhere in the project, so this file no longer compiles against them. Player needs to use the current clan and mail types so the build works again.

Player keeps its clan in a field of type Clan. When it posts the ban warning into the player's mail, it builds a JSON string by hand and fills the "type" field with MailProfile.MailType.SYSTEM.ToString(). The clan model is now Clan2, and the mail type enum probably lives at top level as MailType rather than nested in MailProfile. That leaves both references stale. The fix is to retype m_clan as Clan2 and to write MailType.SYSTEM. I should not add an alias or a wrapper type that keeps the old names alive, because that would only hide the move.

The JSON text must not change. The comment above it warns that quotes or backslashes break JsonReader.Deserialize in AddPlayerMail, and the enum name stays SYSTEM, so ToString() gives the same text as before. Every other use of m_clan in Player still needs a look to confirm Clan2 has the same members, and the same goes for callers that pass a Clan in. A test should check that the ban warning mail still deserializes with type SYSTEM.